The client executable name and the logic that splits a "|"-separated version string into package names exist twice, once in the updater form and once in UpdateConfig. Client and server package lists can therefore be parsed by slightly different rules and drift apart over time. I want one shared definition so both sides parse and compare versions the same way.

Right now UpdateConfig keeps its own private "ClientApplication.exe" constant and a private SplitVersion. SplitVersion treats null as empty, drops empty entries and sorts the parts. ServerVersion joins that result with "|", and ServerPackages splits it again. Meanwhile, the form builds ClientPackages with its own private instance SplitParts, and it has a JoinParts that sorts before joining. Since client and server package lists feed the same comparison, two parsers are a risk. I'll make the form's ClientExe, SplitParts and JoinParts internal, and make the two methods static. UpdateConfig can then call them, and its copies can go. The form's call site then drops the "this." qualifier. Keeping the helpers on the form, rather than moving them into UpdateConfig, leaves the form's existing callers untouched.

ServerVersion stays sorted because JoinParts orders the parts. SplitParts returns an empty array for null or whitespace input, which matches the old null handling. I still need to check that its body drops empty entries and sorts the same way SplitVersion did, because ServerPackages used to be ordered. A test should pin down the following. Null or whitespace input gives an empty array. Input like "b||a" gives ["a","b"]. ServerVersion round-trips to the same sorted string. IsClientInstall still finds the executable.